Workbook info files written by older versions of the format need tests that show they upgrade correctly when read. Two cases have no coverage yet. A version 3 layer info stores its kind under `Type` and its name under `LayerName`, and after reading it should have that name and a matching `Mode`. A version 4 base layer keeps a search info beside the layer info of the same name, and after reading that search info should belong to that layer info. Without these checks a regression in either upgrade path could corrupt users' existing workbooks without anyone noticing.

`WorkbookInfo.ReadFromXml` takes documents stamped with an older `InfoDocVersion` and carries them into the current model. The one existing test near this spot covers switcher flags, and its comment says they are ignored before version 4. Nothing checks how layer infos themselves are upgraded. In version 3 a `LayerInfo` has `LayerName` and `Type` where the current model has `Name` and `Mode`. In version 4 a base layer lists its `SearchInfos` separately from its `LayerInfos`. In the current model a search info is reached through the layer info, as `layerInfo.SearchInfo`.

I will write these as tests only, because the upgrade logic is meant to exist already and I want it pinned down. If either test fails, the reader code needs a look. That check belongs with the reader, not with the tests. I build each case from an inline XML string read through a `MemoryStream`, the same way the existing test does. Hand-written minimal documents keep the old element names visible in the test itself, which makes clear which legacy shape each test covers.

For the version 3 case I use a `Symbol` type. I assert that the single layer info has `Name` equal to "Kreise" and `Mode` equal to `LayerInfoMode.Symbol`, so both the renamed name and the renamed kind are checked. For the version 4 case the layer has category `Base`. Its layer info has mode `Areal`, and a search info of the same name "Kreise" has type `Area`. I assert that there is still exactly one layer info, that its mode stays `Areal`, and that its `SearchInfo.Mode` is `SearchInfoMode.Area`. So the search info is joined to the layer info by name, and no second layer info is created from it.

I use `Assert.Single` down through views, layers and layer infos so that an upgrade that adds or drops entries fails the test. The join by name is only fixed for base layers with one matching name. Mismatched names or non-base categories are left out of these tests.